In PageLayoutEngine, the fields that back ExtentWidth and ExtentHeight are called viewWidth and viewHeight. The name is misleading. These values are the scrollable extent: in the page-at-a-time modes that is the row in view, and in continuous modes it is the whole document. They are not the size of the visible view, which is what the viewport holds. Anyone reading the zoom or scroll code can easily confuse the two. Please rename the fields so their meaning matches the public properties and the viewport/extent distinction. Behaviour must not change.

UpdateScrollBounds writes viewHeight and viewWidth. viewHeight is set to the row height. viewWidth is set to the larger of the row width and, in continuous modes, totalWidth. These two fields back ExtentHeight and ExtentWidth. The zoom path compares viewWidth against viewport.Width to decide whether to keep horizontalScroll as relativeX. With that comparison, "view width" is set next to the viewport's width when it really means the content width, so the code reads as if it compares a thing with itself. That mismatch is the whole problem. Nothing is computed wrongly.

I will rename the fields to extentWidth and extentHeight. That matches the property names and the doc comment on UpdateScrollBounds, which calls these values scroll extents. I could instead rename the properties to match the fields, but ExtentWidth and ExtentHeight are used from other code and already describe the values correctly. Renaming the private fields touches less. The field declarations live in the other part of this partial class, so they change together with the getters, UpdateScrollBounds, and the relativeX comparison in the zoom method. Before finishing, I still need to search the rest of the partial class and any other files for leftover uses of viewWidth or viewHeight.

This is a pure rename, so the values, the comparison (extent width strictly greater than viewport width), and the scrolling behaviour all stay the same. A test should pin that down. After a layout in both a page-at-a-time mode and a continuous mode, ExtentWidth and ExtentHeight should report the same numbers as before. A zoom change with horizontal overflow should also keep its horizontal position.